On devices whose language uses a comma as the decimal separator, the price in this payment path's request goes out as something like "1,5" rather than "1.5". The server expects yuan written with a dot, so such orders can be misread or rejected. The price should always be sent with a dot, whatever the device's language.

ConfirmPay fills productPrice by calling ProductPrice.ToString() with no arguments. For a float, that formats using the current culture. On a German or French device, for example, a fractional price comes out with a comma. The doc comment already says the value is the float's string form in yuan, and the backend probably parses it with a dot. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import, and I'll update the comment to say the dot is intended. Whole-number prices are unaffected, since no separator appears.

The other payment paths build Price and TotalFee with the same bare ToString(), so they have the same fault and should get the same fix. Any other float or double written into a request probably deserves a look too. A test should set the thread culture to one that uses a decimal comma, such as de-DE, confirm the order with a price of 1.5, and check that productPrice is exactly "1.5".